Two things in the player go wrong today. When a line arrives over the TCP listener, the reply is produced on the background listening thread, so the window and its output box are touched off the UI thread. The player should instead answer such input on the UI thread, like typed input. Also, a knowledge-base `<learn>` command can name its target with `#file:` and a relative path such as `../Outside.vkb`. The learned file should always end up inside the player's data folder and never in a folder above it. The tests should cover both behaviours.

Today `listenThread` accepts a client, reads one line, and then sets `WindowState` and calls `getReply` right there on the listener thread. Every control update in the reply path, including the output text box, therefore happens off the UI thread. Nothing enforces this, so the existing remote-input test still passes as long as the text ends up as "Knock knock.". I am moving that work into an `Invoke` on the form and closing the client on failure too. The same thread-crossing problem shows up in the agent command loop, so `Close` and `loadAgent` are marshalled back to the form, and the `agentCommands` queue gets a lock around enqueue, clear and dequeue.

To pin the threading down, the remote-input test hooks `TextChanged` on the output box and records which thread raised it. It then asserts that this is the test's own thread, the one that created and showed the form. Checking only the final text would not catch a reply computed on the wrong thread.

For learning, the command test gains a second `<learn>` whose `#file:` is `../Outside.vkb`. The test asserts that `Outside.vkb` exists under `dataPath` and that no `Outside.vkb` was written to the parent folder. The code that resolves the `#file:` path in the learn handler still needs a look to make sure it keeps the file in the data folder. One edge case is a command text with a carriage return but no space: `spacePos` is then -1, so `carraigeReturnPos < spacePos` never holds and the command name is not split at the line break. I am treating a missing space as "use the carriage return" in both places that parse embedded commands. The existing learn, skin, send and quit assertions stay as they are, so those paths are still covered alongside the new ones.